Animated sprites have three problems. Hovering over them tests an area far bigger than the visible frame. SetFrame rejects valid rows, and rejects every frame when an animation's first row is above its last. After Destroy, the image count and current image still point at textures that are gone, so a sprite that is cleared and refilled starts from bad state. Hover, frame selection and reuse should all behave correctly.

In MouseOver, the animated branch scales clipX and clipY by the full texture width and height. I take clipX and clipY to already hold the frame size in pixels. Multiplying them by the texture size gives a hit box many times too large, so it should be clipX * Scale.X and clipY * Scale.Y. The non-animated branch keeps the whole texture size. In SetFrame, the X bounds run from GetX0 to GetXf, but the Y bounds are reversed and accept Y only between GetYf and GetY0. The fix is to check Y against Y0 and Yf in the same order as X. Destroy clears textures but leaves Images and ImageAct untouched. A later AddImage or MouseOver could then index past the empty list, so both should reset to 0.

These fixes go with other work. SetColor now disposes its layers and rebuilds them, and the bomb blast is positioned in screen fractions. MouseOver still throws when no image exists. After Destroy, ImageAct is 0 and the list is empty, so it still throws, and I leave that alone. Tests should check three things. A point inside the frame but outside the old inflated box is not reported as hovered. SetFrame accepts a row between Y0 and Yf. After Destroy, the counters read 0. The updated game test checks that the chained blast lands within 0 to 1.